The position-control buttons drawn on the component in the Grasshopper canvas are painted during the wires pass, so the component body drawn later can cover them. They should appear on top of the component body, still painted only once per frame.

The render override records `_positionControlVisible` from `GH_Canvas.ZoomFadeLow > 0` so mouse handling can ignore hidden buttons. It then returns early unless the channel is `GH_CanvasChannel.Wires`. Because wires are painted before objects, the buttons go down first and the component body probably paints over them. The channel filter exists only so the buttons draw once per frame, and any single channel gives that. The Objects channel is the pass that draws the body, so moving the check there fixes the layering and keeps the single draw. I am not adding a separate overlay pass or a new flag. One open point is whether the base render call that draws the body runs before this method in the same Objects pass. That still needs a look.

The visibility flag is still set before the channel check, on every channel, so click handling is unchanged. A test or manual check should confirm two things. First, the buttons draw only in the Objects channel, after the body, and appear above it. Second, at low zoom, where `ZoomFadeLow` is 0, nothing is drawn and the buttons cannot be clicked.